Parsing an Outline/Shadowsocks access key of the form "ss://..." breaks when the base64 part itself contains a '/' character, because the key gets cut off there. Keys whose encoded userinfo or whole body include '/' should parse correctly, while plugin options and paths after the host are still ignored.

Right now the parser takes the text after "ss://", peels off the '#' fragment as the percent-decoded Name, then truncates at the first '?' or '/'. Standard base64 uses '/' in its alphabet, so a key whose encoded method:password (or entire body, in the fully encoded form without '@') contains '/' gets chopped mid-base64 and then fails to decode or yields garbage.

The fix is to only treat '/' as a terminator once we are past the host. If the body has an '@', everything before the last '@' is userinfo, so I search for '?' or '/' starting at LastIndexOf('@'). Using the last '@' rather than the first is safest, since base64 never contains '@' while a plain password might. Without '@' the whole body is probably base64, so only '?' cuts it. Tests should cover userinfo base64 with '/', a fully encoded body with '/', and a "/?plugin=..." suffix still being dropped.